For ItemUnit columns, the grid cell's display text comes out wrong, probably empty or failing. The unit lookup filters on an item column that does not exist as written in the query. The cell should show the item's unit text, built from the unit number, count-in-unit and unit type.

In the XtrColType.ItemUnit branch, the cell value comes from a SELECT on ItemUnit. It filters by UnitRadif and by "ItemRef.Radif" against dr's ItemRadif. The FROM clause names only the ItemUnit table, with no join and no alias ItemRef. So "ItemRef.Radif" is a multi-part identifier that cannot be bound. The statement probably throws or returns nothing, and the unit text never appears. The foreign-key column on ItemUnit is probably ItemRef itself, holding the item's Radif, so the filter should compare ItemRef directly to the item value.

I prefer that direct comparison over joining the item table just to reach Radif, because the join adds nothing. The trailing "--" comment stays as it is. The rest of the branch stays as it is, including AuxValue, which is set from dr[ICol.Key]. Other lookups in this file may use the same dotted pattern and are worth a look. A test should load a row that has a known unit and item and check that the cell shows the expected "radif/count+type" string.